When a product spreadsheet is imported, numeric cells such as prices, costs or stock come through as their displayed text, with currency symbols, thousands separators and rounding. They should come through as their real numeric value, so the imported figures match what is in the sheet.

Right now ReadAsync copies the stream, opens the first worksheet, takes RangeUsed, and maps every cell through GetFormattedString. Then it drops rows that are all blank. For text cells that is what I want. For numbers it returns whatever the cell's number format displays. A price formatted as currency or with grouping separators comes back as a string the importer then has to guess how to parse. A cell that shows fewer decimals than it stores loses the precision outright.

The fix is a check on the cell's DataType. When it is XLDataType.Number, I use GetDouble and format it with CultureInfo.InvariantCulture, so the decimal point does not depend on the server's locale. Every other type keeps GetFormattedString. I don't want to drop formatting for all cells, because dates and text should still read as shown. The CSV path doesn't change. I should update the summary comment to say this. A test should import a sheet whose number cell has a currency or thousands format and check that the raw value comes out.